The photo cache class name contains a non-ASCII letter that looks exactly like a Latin "C". Typing `PhotoCache` by hand does not match it, searches miss it, and editors flag it. Every reference needs to resolve under a plain ASCII name, with photo loading behaving exactly as it does now.

In this file, `fox` hands each server photo reply to `PhotoСache.AddPhoto`. It passes a sprite made from the texture when `tex.LoadImage` succeeds, keyed by `login` or `gLogin`. It passes `null` for `gLogin` when the load fails, while a failed load for `login` caches nothing. The `С` in that class name is not the ASCII letter, so the identifier only works when copied. Anyone typing the name gets a compile error or a failed search. I am renaming the static class to ASCII `PhotoCache` and changing every reference to match. Adding an alias would leave the confusing name in place.

The logic here stays the same, including the branch that caches `null` on a failed load. The other users of the class also have to change: `chatUserInfo`, `chatMessage` and `champLider` subscribe to `OnLoadSprite`, call `GetPhoto`, and take `PhotoCache.Photo` in their handlers. While I am on this, `match.SetConneсеt` has the same kind of look-alike letters. It becomes `SetConnected`, and its callers in `streaming` need updating too. The check that matters is that the project compiles and that a search finds no non-ASCII identifiers left. After that, a chat bubble and a leaderboard row should still show their photos.